Several of the annual inventory and amortization reports break or give wrong figures. An asset with no write-off row or no acquisition row crashes the report instead of being treated as active with no acquisition details. Small alteration values are rounded to whole numbers, and values between -0.5 and 0.5 drop out entirely. The net-assets map totals amortization from the year onward, unlike the F003 maps, and it subtracts the amortization rate instead of the amount. The "last alteration" lookup does not reliably return the newest one. These reports feed official statements, so they have to be complete and correct.

Every report loop finds the asset's write-off and acquisition rows with `ColAbate.Find` and `ColAquisicao.Find`, then reads members straight away: `DataHasValue`, `Data`, `Fk_CodAquisicao`, `Fk_CodAbate`, `Receita`, `Valor`. One comment even admits the problem. It says the code expects one write-off row per asset and that Find gives Nothing when there is none. So any asset without such a row throws a null reference and the whole report fails. In two of the maps, `mCodAquisicaocod` is also taken from `ColCodAquisicao.Find` without a guard. Unlike the other places, no `IsNot Nothing` check follows it, so it needs a guard too.

I could wrap every later use in `IsNot Nothing` checks. That would scatter conditions through long loops and make it easy to miss one. It is simpler to fall back to a fresh default object with `If(Find(...), New ...)`. An asset with no write-off row then reads like one with an undated row. `DataHasValue` should be false, so the asset is kept. `Receita` is probably zero, and `Fk_CodAbate` probably matches no code, which leaves `TipoAbate` empty. The acquisition row works the same way: `Valor` is likely zero and the code lookup finds nothing, so `TipoAquisicao` stays "". I still need to check the entity classes to confirm that their default constructors really give those neutral values and don't, for example, set a date. I will rewrite the stale comment to describe the new meaning.

In one map, `ValorAlteracao` is declared as Integer. Its comment says the stored change is rounded and that anything between -0.5 and 0.5 becomes 0 and produces no row. Those are real changes that are being lost. Declaring it as Double keeps the fractional value. I should look at how the value is later formatted or compared to zero, so that a small non-zero change now produces its row.

In the net-assets map, `AmortizacaoAcumulada` sums the `DTOAmortizacao` entries with `Year >= Ano`. That is the opposite of the opening accumulated amortization, which the F003 maps take as the entries before Ano. I will change the test to `< Ano` so the opening net value, `TotalPatrimonioinicialBruto - AmortizacaoAcumulada`, means what its name says. In the same map, `Diminuicoes_Desvalorizacoes` and the row's amortization column use `mClassificacao.TaxaAmortizacao`, which is a rate being added to money amounts. They should use the year's amortization amount, which is probably the `ValorAmortizacao` already computed in that loop. I need to confirm that variable is in scope and holds only Ano's amount.

`DaUltimaLinhaAlteracaoDoInventario` groups by every selected column, so each alteration is its own group and MAX(Data) is just that row's date. `ExecuteSingle` then returns whichever row the database gives first, which is not necessarily the newest. Ordering by Data descending makes the first row the latest alteration. I will state that in the summary. I still need to check that the query builder accepts ordering on a column that also appears inside an aggregate, and that the SQL it generates is valid.

Tests should cover these cases. An asset with neither a write-off nor an acquisition row should appear in every report with empty type codes and a zero acquisition value. An asset written off in or before Ano should still be excluded. A change of 0.3 should produce its row with 0.3. Accumulated amortization should leave out Ano's own entry. The decrease column should equal the year's amortization amount plus repairs plus write-off receipt. With several alterations on different dates, the last-alteration lookup should return the newest one.